The chart panel's Indicators and Chart Strategies dialogs need standard, localized OK and Cancel buttons, with Enter selecting OK and Escape selecting Cancel. In the Indicators dialog, OK should keep the edits and Cancel should undo them. In the Strategies dialog, OK should apply the edits and Cancel should simply close it.

Both dialog commands on ChartPanelViewModel2 open through ShowDialogAndCreateViewModel, which takes a view-model factory and a button factory. For the indicators dialog that button factory is CreateLoButtons, and for the strategies dialog it is CreateAtnButtons. Each dialog is opened inside a using block on ReplayStateListener.BeginUpdate. Neither button factory exists yet in the partial file that holds MakeScreenShotAsync, so I'm adding them there. I'm making them static and giving each one the freshly created view model. That way each button can be bound straight to that view model's commands, and the factory doesn't reach back into panel state. The captions come from Strings.OKButton and Strings.CancelButton, so this file needs the BRARIVIA.Localization import.

The two dialogs differ on purpose. IndicatorsViewModel edits the chart live, so its Cancel must run CancelCommand to undo those edits. StrategiesViewModel only applies changes through OkCommand, so its Cancel gets no command and just closes the dialog. OK is marked isDefault and Cancel isCancel so that Enter and Escape map to them. A test should check three things. OK invokes OkCommand in both dialogs. Cancel in the indicators dialog runs CancelCommand and restores the earlier indicator set. Cancel in the strategies dialog closes without applying anything.